The upgrade handler no longer compiles against the player actor's health pickup method. Its boolean parameter is now named for what it actually controls, whether the pickup counts as atomic health, rather than whether a message is shown. The AtomicHealth, HealthRefill and Teleporter upgrade cases need to pass that flag under its current name, so the upgrade system builds and grants health as intended.

Right now the AtomicHealth, HealthRefill and Teleporter cases call MainPlayer.instance.actor.GetPickupHealth with an amount (50 or 200) and a named argument showMessage: true. The parameter on the actor's method is now atomicHealth, so these named arguments no longer bind and the file fails to build. Each case also calls ShowMessage itself straight after, so the on-screen text never depended on that flag. I should check that the flag's new meaning matches what these upgrades want before keeping true. Positional arguments would also compile, but a bare true says nothing, so I keep the argument named with the new name.

The amounts and the ShowMessage strings stay exactly as they are. This belongs to a wider API tidy-up: the vending machine's money variable becomes a float, and the SetInvencible calls drop their named argument. So I should search the project for any other GetPickupHealth caller that still uses the old parameter name. A test should buy each of these upgrades and check that health goes up by the expected amount, with atomic-health behaviour applied, and that the message still appears.